The device information read from a BLE device is mislabeled. The model number shows up as the "model", the serial number shows up as the "model number", and the hardware revision is reported as the "serial number". Anyone displaying or logging these values gets the wrong field under each name. Each standard Device Information characteristic should be reported under its correct meaning, with the hardware revision exposed as a hardware revision.

Today the code reads five characteristics from the Device Information service by their standard 16-bit UUIDs. It binds 2A29 to manufacturer, 2A24 to model, 2A25 to modelNumber, 2A27 to serialNumber and 2A26 to firmwareRevision. By the Bluetooth assigned numbers, 2A24 is the Model Number String, 2A25 is the Serial Number String and 2A27 is the Hardware Revision String. So three of the five values are shifted one name off, and there is no "model" characteristic distinct from the model number. The UUIDs being read are correct; only the names attached to them are wrong. I'll keep the same five reads and rename the locals to modelNumber, serialNumber and hardwareRevision. Manufacturer and firmwareRevision are already correct.

The all-null early return still checks all five values, only under the new names. The real risk is the BLEDeviceInformation constructor. It takes five positional arguments, and I pass them as manufacturer, modelNumber, serialNumber, hardwareRevision, firmwareRevision. Its parameters and properties probably still carry the old model/modelNumber/serialNumber meanings, so I need to check that class and its consumers. Its third and fourth slots must mean serial number and hardware revision, or the fix just moves the mislabeling inward. A test should give a fake service distinct values per UUID and assert that each property on DeviceInformation returns the value for its correct UUID.